On the product listing page, the category label has no entry in the shared control style map. It therefore gets no consistent look alongside the sort/filter label and the total item count label. It should be styled through the same provider as the other PLP labels so it matches them.

The provider builds a dictionary that maps ControlStyleIds to the styles returned by its style factory methods. The PLP entries in it are PLPSortFilterLabel and PLPListTotalItemCount. Nothing maps a category label, so a control that asks for that style id probably finds no entry and falls back to default styling, or fails the lookup.

My plan is to add a ControlStyleIds.PLPCategoryLabel id and a GetPLPCategoryLabelStyle factory, and register the pair next to the other PLP entries. I could reuse one of the existing PLP label styles, but a separate id keeps the category label free to vary in font or colour without touching the count or sort labels. The new id also has to exist in ControlStyleIds, and the factory has to be written in this provider. The view that shows the category then needs to use the new id. A test should check that the dictionary returns a style for PLPCategoryLabel and that the other entries still resolve.